Power-up blocks still drop a power-up when the ball touches them again inside the double-hit window, even though that contact does not count as a hit. Also, when a game ends, by game over or by clearing the last level, the running score should go into the high score if it beats it and then reset to zero. Today it carries into the next game.

Right now the power-up branch in the block collision loop only checks that `block.powerUpType` is not none, and then looks at `hitsBeforeDestruction == 1`. Other hit handling probably uses `guardAginstDoubleHitTimer` to decide what counts as a hit, but this branch ignores it. So a ball still touching a brick at its last point can drop a power-up during the window. I'll gate the branch on `guardAginstDoubleHitTimer.expired(gameTime1)` too. That reuses the existing notion of a counted hit, so I don't need a separate "already dropped" flag. For scores, the last-level branch already raises `highScore` but never clears `score`. `restartGame` touches neither, so it needs the same high-score check plus resets of `score` and `levelScore`.

The tests need to pin this down. First, two counted hits leave `hitsBeforeDestruction` at 1. A contact two frames later drops nothing. A hit after the window drops a `ThreeBallPowerUp`. `score` is private, so the fixture needs reflection access to it. Each end-of-game test sets the score strictly above `highScore`, then asserts that `highScore` takes that value and the score reads zero.